The person-data validator for mortgage requests hardcodes its Russian error texts ("Имя", "Фамилия", "Отчество", "Телефон", "Дата рождения", "Форма оплаты", "Пол") straight in the rules. The same kind of inline text sits in other validators and view models across the app. These messages should come from the app's shared string resources so they can be translated and kept in one place. What the user sees in Russian should not change.

Right now each rule in this validator passes a literal Russian word to WithMessage. The name, surname, patronymic, phone, birthday, payment-form and gender checks each report the field's Russian name. The phone rule has two steps under CascadeMode.Stop, NotEmpty and then a check that the digit count equals PhoneDigitsCount. Both steps send the same "Телефон" text. Because the strings are inline, they can't be localised and can drift away from the copies elsewhere in the app. I'm moving them all to AppStrings, the resource accessor in DorraVex.Core.Resources, which the sibling email and passport validators and several view models are switching to at the same time. Because this is one shared catalogue and not a constants class per file, translators get a single source. I am only swapping the messages. The rule conditions, the cascade mode and the phone digit check stay exactly as they are.

Each key needs a real entry in the resource file with today's Russian value. Naming is a little uneven: most keys end in "String" (FirstNameString, PhoneString), but gender uses plain AppStrings.Gender. I need to confirm that key exists and holds "Пол", otherwise the build fails. Both phone steps should point at the same key. A test should run the validator on an empty person and on the phone set to the "7 " prefix only. It should assert that the messages returned match the resource values for each field, one error per property under Stop.